Editing a scheduled payment's amount does not stick. When a user opens a scheduled payment, types a new amount and sends the edit, the confirmation screen shows the new figure. The back end, however, still holds the old amount. Changing only the account works. The edit should send the amount the user last validated, so that what the user confirms is what gets scheduled. The device test should cover an amount change together with an account change.

The edit command in the view model builds a BillPayPaymentInformation from SelectedAccount and SelectedRecipient. By its own comment, it gives the confirmation page the last amount that was validated. That value, _amountCurrent, probably never reaches _paymentInformation.PaymentInformation.Amount before the request goes out, so the request still carries the amount the payment was loaded with. The cleanest fix is to write _amountCurrent into _paymentInformation.PaymentInformation.Amount at the start of EditScheduledPaymentCommand, before anything else reads it. Copying the value on every keystroke would also work, but it would let unvalidated text leak into the outgoing payment. The command can only run while IsValidPayment is true, so taking the last validated value at submit time is the point where the value is known to be good. I'll update the comment so it says the validated amount is what gets sent.

For the test, I'll extend the existing device test instead of adding a new one, because the setup cost is all in opening the signed-in screen. After OpenScheduledPaymentAsync, it sets edit.Amount to "55.00", then goes through the picker as before. Once the success page appears, it asserts that the payment on the chosen day carries 55m as well as account 2000000002. I'll rename the test and update the class summary to match. One thing still needs a look: whether setting Amount on the view model runs the validation that updates _amountCurrent, or whether the test has to trigger it some other way.